The camera follows the target unevenly. Horizontal tracking feels right, but vertical tracking catches up at a different rate that is tied to the damp setting the wrong way round. The camera should ease toward the target at the same rate on both axes.

In the follow step, when the camera is more than `margin` away from the target on an axis, it lerps toward it. For x the interpolation factor is `1F / m_DampTime * Time.deltaTime`. For y it is `m_DampTime * Time.deltaTime`, with no reciprocal. So raising `m_DampTime` makes x slower but y faster, and the two axes only agree when the damp time is 1. That mismatch is the inconsistency. The fix is to use the same reciprocal factor for y as for x, since x already behaves as intended and `m_DampTime` reads like a time constant.

A zero `m_DampTime` would divide by zero on both axes. That is already true for x, so nothing new comes in. The zoom easing below keeps its own rate. A test should check that with equal offsets and equal deltaTime, x and y move by the same fraction, and that a larger damp time slows both axes.